The UI tests that fill in dialog fields set values on controls whether or not a real user could reach them. In the export window's kind combo box and the printing options' templates folder box, this means the tests can pass even when the control is clipped by its parent or hidden behind a sibling. The tests should only act on a control a user could actually reach, so that layout regressions make them fail.

Today the export test loops over the kinds combo box's items and sets SelectedItem to "TextStyle" with no check on where the box sits. The printing options test writes straight into textBoxTemplatesFolder. Both succeed through the object model even when the control is outside its parent's visible area or has another control over it. If the layout breaks, the tests still pass, and then the assertion on the dialog sequence and the doubled style count proves nothing about what a user could do. I want a small shared helper, internal and static in DataTabMenusTests so the other test file can call it. It walks from the control up through its parents until it reaches the Form. At each level it returns false if the parent's ClientRectangle does not fully contain the control's Bounds, or if any visible sibling's Bounds intersect the control's.

I'm choosing to skip the action rather than assert. The test's existing expectations, such as the style count and the window sequence, then fail in a natural way when the control can't be reached. Sibling bounds and control bounds are compared in the same parent's coordinate space, so the check holds. Z-order is ignored, so a visible sibling counts as covering even if it sits behind the control. That is stricter, which is acceptable. The helper assumes the control is eventually parented under a Form.